The shared data-access helper that report screens use to write a row into pdf_lists is named as if it handled dates, not data. This misleads anyone reading or extending the reports, such as the Edinburgh postnatal depression report. The method should be named for what it does, and every report that records a generated PDF should keep working exactly as before.

In this report, the fallback path sits inside a catch block marked 插入新数据, meaning "insert new data". It calls har.insertdate with a hand-built INSERT into [pdf_lists]. That statement fills names, user_id, user_names, ys_id, ys_names, times, urls, jiuzhenkahao and ks_num from the patient entity, the logged-in user, cellTestDate, urls, jiuzhenkahao and noc, with every value except the names literal and the cellTestDate date passed through SqlEscape. The SQL is fine. The problem is the method name: "insertdate" reads like a date operation and is probably a misspelling of "insertdata". Many other report classes call the same helper through their own instances (h, cobras, csharp, ss, hs, DataAccess, ixteZa). So the rename has to happen on the helper itself and at every call site together, or the build breaks.

I could keep the old name as a forwarding wrapper, but all callers are in this project. A clean rename is simpler, and the compiler will flag any call site I miss, which is the check I want. I still need to look at the helper's declaration and search the whole solution for leftover "insertdate" references. The SQL text, escaping and argument order stay untouched, so behaviour should not change. A test should confirm that when the existing-record path throws, a report still inserts exactly one pdf_lists row with the same column values as before.